Search only finds documents today, so a layer buried in a large document can only be reached by scrolling the layers window. Layers should turn up in search by their name, and picking one should focus that layer. A layer should appear only while it belongs to a document, and a renamed layer should be found under its new name. Removing a layer or closing its document must not leave stale results, or leave the effects editor holding the removed layer.

Right now Layer implements only ILayersWindowItem, and its Name setter raises only NameChanged. I'll make Layer implement ISearchResult. SearchTerms returns just the name, and the setter also raises SearchTermsChanged so the searcher re-indexes. For the Element I create a Button lazily, with the name as its content, whose Click sets UICommands.FocusedLayer to this layer. I keep it in a field so a rename can update its Content in place. The setter has to check for null, because the button is created only when search first asks for the layer's Element. I use a button rather than a plain label because a result should do something when chosen, and focusing the layer already moves the focused document through the FocusedLayerChanged handler.

The document owns registration. It adds a layer to Searcher.Items when the layer is added, removes it when the layer is removed, and on close removes every child as well as itself. When the focused layer is removed, the document now sets FocusedLayer to null instead of calling DropForeignFocusedLayer, so the change is announced. FocusedLayerChanged must then tolerate null. Layers with no name would be unfindable, so the raster layer created on the fly gets the same name that New Raster Layer gives. Tests should pin that renaming updates both the search terms and the button text, and that clicking focuses both the layer and its document. They should also pin that removed layers and layers of a closed document are no longer search items.